When an export is started from the photocopy page in image format, nothing gets printed. Only exports in other formats, which produce a single file, go to the printer. Photocopy should print every exported page image, so that image exports behave like the other formats.

PhotocopyExport currently wraps arg.DestPath in a one-element list and hands it to IPrint.Print. That only works when the export produces a single file. The image output path writes one file per page and has never published a photocopy event at all. I am making the image exporter publish an event that carries the list of page files it actually wrote. Pages that failed are skipped and are not included. So the handler has to print that list rather than only DestPath.

I am not adding a second event type or handler. I am keeping one event and letting the handler prefer DestPathList when it is non-null, falling back to the single DestPath otherwise. That way non-image exports behave as they do now. The exporter publishes only when the navigation is Photocopy and at least one page succeeded, so the handler never gets an empty list from that route. A test should check two things: an image export from photocopy prints all successful pages in order, and a single-file export still prints only DestPath.